The screenshot helpers in GameUtility still start their capture coroutine through BaseCoroutineHelper. The rest of the game now runs coroutines through the shared coroutine manager, so screenshots end up depending on a separate helper. All three CaptureScreenShot overloads should start their capture through the common coroutine host. They should behave the same for callers: same rectangles, sizes and callback.

Today each CaptureScreenShot overload builds its rectangle and texture size and hands the CaptureScreen enumerator to BaseCoroutineHelper.Instance.StartCoroutine. The full-screen overload uses Screen.width and Screen.height with the requested texture size. The Rect overload uses the rect's own size. The pos/size/scale overload clamps scale to at least 1 and divides the size by it. That logic is fine. Only the host is the problem: the project now has CoroutineManager, a singleton MonoBehaviour that tests already use. Keeping a second coroutine host just for screenshots adds one more persistent object and one more way for things to drift apart.

I'll swap only the host and call CoroutineManager.Instance.StartCoroutine directly. I won't route through its BeginCorotine with a callback, because CaptureScreen already delivers its result via its own callBack, and the plain StartCoroutine keeps behaviour identical. CaptureScreen itself stays as it is. I still need to search the project for other BaseCoroutineHelper uses before deciding whether that class can go. A test should check that each overload runs CaptureScreen to completion under CoroutineManager and invokes the callback once with the expected texture dimensions.